If the operator presses Reset while a cloud purchase or refund is still waiting on the terminal for its final status, recovery fails. The recovery tries to start its own status check while the first one is still running, and that second start breaks. The transaction's outcome then never reaches the operator, even though the terminal may have approved it. Pressing Reset mid-payment should instead carry on into a normal recovery. The wait should now be bounded by the usual recovery time-out, and the operator should still see the final result, such as "The transaction was successful."

When a purchase or refund is sent, the controller saves the transaction and starts the status poll on its single BackgroundWorker with a CheckStatusArgs. That poll has UseTimeout false, so it keeps polling until a final status arrives. The recovery path builds its own CheckStatusArgs with IsRecovery set, saves the transaction and calls BackgroundWorker.RunWorkerAsync. If Reset comes while the purchase poll is still running, that call lands on a busy worker. A BackgroundWorker refuses a second RunWorkerAsync while busy, so the recovery falls over there.

One option is to cancel the running poll and start a fresh recovery poll once it stops. But the poll is already querying the same transaction, and waiting for it to wind down adds timing problems. I would rather keep the controller's reference to the arguments of the last purchase or refund poll it started. When recovery finds the worker busy, it sets IsRecovery and UseTimeout on those arguments and returns. The running poll then becomes the recovery's poll and gains the time-out. Each purchase or refund poll start has to record its arguments before calling RunWorkerAsync, so the reference is there when Reset arrives.

The poll loop has to read those flags on every pass for this to work. Today currResponse.IsRecovery is copied from argument.IsRecovery only in the branch that handles a real outcome. I'll move that copy to the top of the while loop so every response carries the current value. How UseTimeout is checked inside the loop still needs a look, to be sure a change part-way through takes effect. The completion handler then sends the result down the recovery branch. That branch calls BeginInvoke and UpdateDisplay on _RecoverTransactionForm. On this path the form probably does not exist yet, so I'll make those calls null-conditional rather than let them throw. The recovery result still reaches the operator through _EftposAction.Message and the messages shown elsewhere.

Edge cases: the flags are plain properties set from the UI thread while the worker reads them. Two boolean writes are acceptable here, since the worst case is one more poll before the change is seen. If the worker finishes just before the IsBusy check, the normal RunWorkerAsync path runs as before. The saved reference is only read when the worker is busy, and a purchase or refund poll sets it before the worker runs.

The test should start a purchase with a slower PollIntervalMs. It should cancel from a timer once the log shows the payment request has gone out. Then it should check that the action ends successful and that "The transaction was successful." is shown. I'll also tighten the existing recovery test: first recover against an unreachable port with MaxWaitPollSeconds set to 1. It should report "The outcome of the transaction is still unknown.", and only then recover properly and show success.